Several model fields still hold bare integers for values that are really a fixed set of codes: a siren's autonomous activation, an output's contact and terminal type, a zone's type and balance, and others. Tests and view models therefore compare against magic numbers such as 1 or 3. These fields should be typed with named values. Existing saved files must still load and save exactly as they do today.

Today SirenaRadio's attivazioneAutonoma is a plain int. The round-trip test in this file sets it to 1, saves, reopens the file and asserts a tuple of (sottoTipo, 1, 1). Nothing in that test says what 1 means. Neighbouring properties such as contatto, tipoTerminale, tipo and bilanciamento have the same problem. Their meaning lives only in the order of a screen's list or a print converter. I'm moving them to enums named in the print converters' spellings. Each member carries an XmlEnum attribute holding the number the field used to serialize as, so old files still load. The one exception is the output's default mode: it keeps its earlier CategoriaModo names through XmlEnum under the new ModoUscita type.

In this test, 1 becomes AttivazioneAutonoma.SI_ATTIVA_SABOTAGGIO. That is the member whose XmlEnum is "1", so the saved value stays the same. The tuple assertion now compares the enum in its middle slot, while numAttivazioni stays an int and the final 1 stays a number. The test should pin the real round trip: setting the enum, saving, reopening, and getting the same member back. Contatto is the tricky one, because COM=NO and COM=NC (codes 2 and 3) have no name. GND is therefore given the explicit value 4 to keep the code aligned. Converters, view models and other tests that read these fields as ints probably need a look too.